The HQ building script, like several other building and turret scripts, is full of redundant casts. Examples are `((UnityEngine.Component)this).transform`, `((Building)this).Shake(...)` and `((UnityEngine.Component)UnityEngine.Camera.main).SendMessage(...)`. The casts add nothing and make a short script hard to read and review. The script should read like ordinary Unity C#, with members reached directly and casts kept only where a return type really needs one. Behaviour has to stay exactly the same: damage shake, warning siren, explosions, camera focus, results screen and game-over handling. The same kind of cleanup is going on across the other building scripts.

In its current form, HQ reaches almost every inherited member through an explicit upcast. It gets the transform through `((UnityEngine.Component)this)`, it calls the base-class coroutine through `((Building)this).Shake`, and it casts `Camera.main` to `Component` before `SendMessage` and `BroadcastMessage`. Getting the renderer from `buildingSprite` goes through a double cast, first to `(object)` and then to `Renderer`, after casting the sprite to `Component`. None of these casts changes which member is called. `transform`, `gameObject`, `GetComponent`, `SendMessage` and `BroadcastMessage` are all reachable from the class and from `Camera` without any cast.

The only cast that deserves a second look is `((Building)this).Shake(points)`. If HQ declared its own `Shake` with a new modifier, the bare call could bind differently from the cast one. A cast to the base type of a virtual method still dispatches virtually, so only a method hidden with `new` would matter. I need to check that HQ doesn't define `Shake` itself before I write `Shake(points)` and `Shake(0.9f)` unqualified. From what I can tell it doesn't, so the call resolves to the same `Building` member.

For the renderer line I keep a single cast, `(UnityEngine.Renderer)this.buildingSprite.GetComponent(typeof(UnityEngine.Renderer))`. The non-generic `GetComponent(Type)` returns `Component`, so one downcast is still needed. The `(object)` hop is pointless. I could move to the generic `GetComponent<Renderer>()`, and the line that disables the collider already uses the generic form. Still, I'd rather strip casts than restyle calls in this pass, so the change stays purely mechanical and easy to verify. The `this.` prefixes on fields and on `StartCoroutine`/`StopCoroutine` stay as they are for the same reason. The string-based `StopCoroutine("PlayBigExplosions")` calls stay untouched too, since changing how coroutines are started or stopped would change behaviour.

One edge case: I'm assuming `buildingSprite` has a type that derives from `Component`, which is probably a tk2d sprite like in Harvester. If so, `.GetComponent` works on it directly. If the field were typed as something else, the inner cast would be doing real work, so I'll confirm the field's declared type. `Camera.main` can be null, and it could before as well. The cast never protected against that, so nothing changes there.

The other building scripts, including Harvester, LRM and IndicatorArrow, get the same treatment in parallel. In those I also drop `(System.Array)` wrappers around `.Length`, drop InControl base-class casts, and replace `(bool)(UnityEngine.Object)x` with a plain `x`. That last form relies on Unity's implicit bool conversion, which is equivalent. This file only needs the cast removals.

There is no real logic to unit-test. The check is that the project compiles and that play behaviour matches. Damaging the HQ should still shake it and fade in the siren. Destroying it should disable its collider, spawn the destroyed prefab, hide the sprite renderer, keep the camera focused for the half-second window, and then show the results screen after the two-second wait before the object deactivates. A quick playtest of the HQ-destroyed path covers every edited line.